When a device UI opens, the edit context becomes active before the host's status bar and commands listen to the edit context manager. They therefore miss the initial activation and show a stale or empty state until something else changes. Activation should happen once those listeners are in place. The view model should still report whether an edit context could be created at all.

Right now the view model's Initialize creates the edit context, either offline when there is at least one root menu and every root menu is the offline or legacy offline root menu, or online otherwise. It sets it as _EditContextManager.ActiveEditContext immediately. The view's Initialize then only checks whether ActiveEditContext is non-null. By that time the activation has already fired, before the status bar and command bindings subscribe to the manager, so they never hear about it. Subscribing earlier is not possible because the manager only exists after the view model's Initialize.

So the view model creates the context and keeps it in a new EditContext property with a private setter, and returns whether it is non-null. The view's Initialize, which runs after the listeners are attached, makes it active. It returns false when the manager is null, which happens when creation bailed out early. When the context is null it still assigns ActiveEditContext, which is probably harmless, and returns false. A test should check that a listener attached between the two Initialize calls sees the activation. It should also check that a failed creation still yields false.